When the search for additional MWF licenses fails early, the "searching" state stays on. This happens when the year range is missing, the registry subkey cannot be opened, or an exception is thrown. The UI then looks busy forever. Every failure path should end the search state so users can try again.

The search routine returns early in three places. The first is when MinYearMWFLicenses or MaxYearMWFLicenses is null or empty. The second is when the registry subKey comes back null. The third is inside the catch block. Each path sets SearchLicenseInfo to StrFetchErrorAdditionalMWFLicenses and returns, but none of them resets IsSearchingForMWFLicenses. The flag is probably bound to a busy indicator or to the search button's enabled state. That binding likely needs a check, but either way the UI stays stuck in "searching" after any of these errors.

I could wrap the body in try/finally so the flag clears on every exit. But the success path probably clears it at some later point, and moving that could change ordering with the result display. So I'll clear the flag explicitly next to each error message, matching the existing pattern. A test should drive each of the three failure paths and assert that IsSearchingForMWFLicenses ends false and that SearchLicenseInfo holds the error string.